Parsing empty source text fails instead of returning an error, and one syntax mistake such as "a = 1 ; b = ; c = 3 ;" produces a cascade of errors. Empty input should give a single "Missing token(s) at end of source text." error, and the parser should resume cleanly after a mistake, reporting it once.

Before appending the end-of-input token, the parser reads the end of the last source token's section to place it. With no tokens, that index is -1 and the lookup throws. When there are no tokens, I start the end-of-input section at 0 instead. The empty input then reaches the normal end-of-text handling, which should produce the "Missing token(s) at end of source text." error. I still need to check that this error comes back as an ErrorToken.

The recovery loop pops states while the table entry for the next token equals 0, which the comment calls an accept. That test does not match the states that cannot take the token. It also runs while the stack has any entries, so it can empty the stack. I want to pop only while the entry is SyntaxError and to stop at one state, so the start state always remains. Then, after the ';' that follows "b =", the parser can restart on "c = 3 ;". Tests should check that this input gives exactly one error starting at position 12, with one report, and that empty text gives the end-of-text error.